The asset test file carries a loader test that empties the shared Chainloader plugin registry and the game log, reloads the mod assembly, then puts the entries back. That test should go, leaving the file to cover asset loading only, as part of trimming the suite.

Today LoaderSkipsTheModWithoutTheFramework copies Chainloader.PluginInfos, clears it and Game.Log, and calls LoadPlugins on the BrolyCharacterMainPlugin assembly. It then restores the copied entries and asserts two things. The log must hold a "loader: could not load [BrolyZMod]" line that names com.Talnetix.KingModUtilities, and it must hold no "loader: loading" line. The test changes static state that other tests rely on. If LoadPlugins throws, the restore never runs and the registry stays empty. I could wrap the restore in try/finally, but the chosen direction is to drop the test along with the other tests being pruned, not to harden it.

Removing it leaves BepInEx unused in this file, so that import goes too. I still need to check whether System.Linq and NS_KingModUtilities are used by the remaining tests before I keep or drop them. The asset test that unloads bundles and calls BrolyAssets.PopulateAssets stays as it is. The skip-without-framework behaviour loses its only check here, so it still needs a look whether anything else covers it.